Several members in the item UI code don't follow our PascalCase convention. Examples are the wishlist signal's item, the style selector's setup method and similar setup methods. The member names are being standardised project-wide, so this file's call sites need to use the corrected names and keep compiling.

Two spots in this file depend on members whose names are being corrected. OnWishlistUpdate compares the account-bound id from the WishlistUpdate signal's lowercase item field against _item.id. The shop-item branch calls _styleSelector.Setup with the shop item and product. Once WishlistUpdate exposes its item as Item and the style selector's method is named SetUp, both references fail to compile. Behaviour is otherwise identical: the same id comparison and the same arguments. Nearby, isOnWishlist on the signal and shopItemInfo.item aren't part of this rename, so they stay as they are.

This is a pure rename, so I'll update every call site instead of adding compatibility aliases, which would only drag out the inconsistency. Other files need matching edits: loadContext cancellation, configuration items, container type, countdown and quantity-picker setups. The rename isn't one-directional everywhere, though. The pet nametag button is probably moving to Setup, so each call site needs to be checked against its callee's actual name. A successful build is the main test, plus a check that wishlist toggling still updates the small button.